Adding a slice source together with its destination currently forces every caller to name a monitor index, even though the usual case is the first monitor. Callers that have no monitor context should be able to add one without supplying an index, and the first monitor should be used then.

Right now addSliceSourceAndDest takes a source point, a destination point and a required monitorIndex. It builds a CSliceSourceData with a unique name and colour index, placed at the source point and given the default size from CConfigs.DefSliceSourceSize. It then adds that to sliceSources, and presumably goes on to create the destination on the given monitor. Some new UI code probably only has two points and no monitor to hand. Today every such call site has to pass 0 itself.

I'll give monitorIndex a default of 0 rather than add an overload. An optional parameter keeps a single method body and leaves existing callers that pass an index working unchanged. The edge case is data with no monitors: index 0 would then be out of range, and that path needs a look in the method body, which I'm not touching. A test should check that calling without an index gives the same result as passing 0 explicitly.